When the tools generate a DB2 function for a web service operation, the SOAP body element and the SOAP action are always hard-coded to the tempuri.org namespace. Services published under any other namespace reject or misroute these calls. The generated DDL should use the namespace the service's WSDL actually declares.

Right now the DDL builder writes the Select element with a fixed tempuri.org xmlns, and it builds the SOAP action string as that same tempuri.org prefix plus webServiceFn.OperationName. That only works for services that kept the default namespace. The consumer already records an input namespace, dc.VsConnInst.IBMWebServiceConsumer.InpNamspace, so I'll take the namespace from there. I'll fall back to an empty string if it is null rather than keeping tempuri.org as a silent default. For the action, I'll add a separating slash only when the namespace is non-empty and doesn't already end in one, so a trailing slash isn't doubled.

The catch is where InpNamspace comes from. For a literal body the soap:body binding carries no namespace, so the value would be empty. On the WSDL parsing side I'll fall back to the service's TargetNamespace in that case. A test should cover three cases: a WSDL with a non-tempuri target namespace, a namespace already ending in a slash, and an encoded binding whose explicit namespace must win.